In the enemy locator, the boolean that decides whether the off-screen arrow is drawn is named `isVisible`, yet it holds the opposite of that. The comment even has to warn "despite its name". Readers misread this logic, so the variable should say what it means. Behaviour must stay exactly the same.

Each update, `EnemyLocator` rotates the arrow and moves it to the edge of the screen area. It then sets a flag to the negation of the target renderer's `isVisible`, ANDs in a check that `GOMacros.getDistanceTo(Target, Camera)` is greater than 10, and uses the result to enable the arrow's `Image`. So the flag is true when the target is not rendered by any camera and is more than 10 units away. Yet it is called `isVisible`, which inverts the meaning at a glance. The existing comment only papers over this. I'll rename it to `showArrow`, which is what it actually controls, and trim the comment so it just states the condition.

I'm renaming rather than flipping the value and negating at the use site. Flipping would only add another negation, and the name should match the assignment to `Image.enabled`. The comparison stays strictly greater than 10, and the logic is untouched. The other local renames in this sweep follow the same idea. There is nothing new to test. At most, an arrow test should still show it only for targets that are off-screen and farther than 10 units.